When a connection string has a quoted value, the parser does not continue past the closing quote. Characters inside the quotes, such as ';' or '=', are probably scanned again as ordinary syntax, which breaks values like a='x;y';b=1. Quoted values should be taken whole, and parsing should continue after them.

When the scan meets '=' for a key, it checks the next character. If that is '"' or '\'', a separate loop walks the quoted value and leaves valueIndex just past it. If anything other than ';' follows the closing quote before the end of the string, it throws InvalidContinuationChar. But index is never moved, so the main scan probably starts again inside the quoted text. Any ';' or '=' in there is then read as a separator, and keys come out cut up or wrong.

I will set index to valueIndex - 1 at the end of the quoted branch. The - 1 assumes the outer loop increments index, which I still need to confirm. Because index now changes inside the branch, keyLength = index - prevIndex2 has to be computed first, while index still points at the '='. Otherwise the key length picks up the whole value. Tests should cover a='x;y';b=1 yielding both keys with the right values, a quoted value at the very end of the string, a value with '=' inside the quotes, and the existing throw for 'a="x"y'.